The transfer client form still points at the old `pelvoria.PelvoriaConfig`, `pelvoria.PelvoriaTransfer` and `pelvoria.PelvoriaBusinessLogic` namespaces. The shared client libraries it depends on now live under the `pos.*` namespaces (`pos.ClientConfig`, `pos.ClientTransfer`, `pos.ClientLogic`), and the rest of the WinPosTrans project is moving to them. Until this form is moved too, it references types under names that no longer match the libraries and will not build alongside the rest of the project. The form should use the `pos.*` libraries, and its upload, download and connectivity behaviour should stay unchanged.

This form uses several kinds of shared client code: `XmlAppConfig` for `ServerURL`, `PcOnlineNow` and `LoadServerURL`, `ZipPolicyClient` for the retail web service policy, and the `td_saledBL` and `td_saled_dtBL` business-logic objects for sale headers and details. It reaches them through `using` directives, and in some places through fully qualified `pelvoria.Pelvoria*` names. The libraries these types come from are being renamed to `pos.ClientConfig`, `pos.ClientTransfer` and `pos.ClientLogic`, so every reference under the old names has to change. The qualified ones matter most, because updating the `using` lines alone will not fix them.

The cheapest route is to rename in place, swapping the namespace on each `using` and each fully qualified reference. I could drop the qualification and rely on the `using`s, but I would rather keep the code shape the same so this stays a pure namespace move. The `TBusRetailWS` proxy used by the form is still `pelvoria.WinPosTrans.TBusRetailWS.TBusRetailPWSWse`, which belongs to this project, so I leave it alone. The namespace of the form itself, `pelvoria.WinPosTrans`, also stays as it is.

There are two places that need care. First, `btnTransStart_Click` and `btnDownStart_Click` both call `LoadServerURL` through the qualified name and then compare `PcOnlineNow` with `CheckInterNet()`. Both calls must point to the same `XmlAppConfig` that the unqualified `ServerURL` in `TransForm_Load` resolves to. Otherwise the URL could be read from a different static than the one that gets reloaded. Second, `ZipPolicyClient` must come from `pos.ClientTransfer`, so the proxy's policy matches the other web-service clients in the project.

Other files in the project need the same sweep, including the ones that configure `myupws`/`objparm` and the `Program` entry. Anything still importing a `Pelvoria*` library namespace has to be checked. The project references also probably need to point at the renamed assemblies. For checking, a clean build with no leftover `pelvoria.Pelvoria*` library references is the main test. After that, a manual run should confirm the form still loads, sets the proxy URL from `ServerURL`, and that the start buttons still reload the URL and toggle online state the same way.